The PowerBuilder code-review macro that lists non-inherited objects still refers to the old PBLibrary item type for PowerBuilder libraries. Elsewhere, library nodes are identified as PBPbl. The macro needs to use the same identifier. That way it is offered on library nodes, it limits its results to the selected library, and it returns a flat, icon-and-name-sorted list for that scope. For an application or any other scope, the results should still be grouped into a hierarchy. This keeps the macro consistent with the other PowerBuilder macros being aligned on the same library type.

Right now GetNonInheritedObjects names VEItemType.PBLibrary in four places. It is in the supported-type array passed to the base constructor. It is in the CanSupportedVeItem guard, which rejects NumberRefVEItemType items of that type. It is in the criteria branch that scopes results to descendants through @HierarchyId, next to DataServicesFolder. And it is in the final check that decides between TransformListToHierarchy and SortByDisplayIconAndName. Sibling macros, such as the other code-review macro with GetItemTypeForSelectedRoot, GetStoredProcedureReferenced, and the documentation component-list macro, are all moving to VEItemType.PBPbl. GetItemNamesDictionary already uses PBPbl. If this macro kept PBLibrary, it would probably stop matching library nodes and fall out of step with its neighbours.

I'll change all four references together rather than just the constructor array. If they are split, the macro could be offered on a library but then take the wrong criteria branch, or build a hierarchy instead of a flat sorted list. Adding PBPbl next to PBLibrary is not an option I want, because it keeps two names for the same concept. It's probably worth checking the rest of the project for other PBLibrary uses, and whether the enum member itself is being retired.

A test should cover three things. First, a PBPbl item is accepted and a NumberRefVEItemType of PBPbl is rejected. Second, running on a PBPbl node returns only that library's descendants, sorted by icon and name and not grouped. Third, Application scope still produces the hierarchical result.